Three things go wrong when the tree group tools are used through the editor host. First, "Drop to Floor" for a tree group is only exercised by building the action by hand. It needs to be checked, and made to work, from the host's Edit menu, with both pivot and bounding-box modes, and it must stay undoable. Second, after loading a scene, the group from the closed scene still counts as the current tree group, so planted trees can end up in the wrong place. Third, after deselecting a group and selecting it again, the checked Add or Select mode is not active.

The tree instance dialog reacts to visibility in `OnVisibleChanged`. When it hides while a `SpeedtreeBaseContext` is current, it switches the view to a `CameraMoveContext`, because with no current group the tree contexts have nothing to work on. When it becomes visible again, it does nothing. Deselecting a group and selecting it again therefore leaves the camera context in place, even though the Add or Select button still shows as checked. A Ctrl-click that should pick or plant a tree does nothing. I could try to keep the old context object and restore it, but it was built for the earlier selection state. Rebuilding it is cleaner: on becoming visible, check `_addButton.Checked` or `_selectButton.Checked` and call `SetSpeedtreeAddContext` or `SetSpeedtreeSelectContext`. The button state then stays the one source of truth.

The scene-load problem is probably a static leftover. `SpeedTree5GroupShape.CurrentSpeedtree` still refers to the group of the scene that was just closed. The add context then plants into that old group instead of the one the user selected in the new scene. Somewhere on scene close or load, that reference has to be cleared. I still need to find the right hook. After the load, `CurrentSpeedtree` should be null, and selecting the loaded group should make it current again.

The first two bugs only appear when going through the real host, so their tests need it. The fixture gets `OpenHost`, which creates a `VisionEngineManager` and shows a `MainForm` whose view becomes the active view. `SelectInHost` clicks a shape's node in the host's shape tree. Teardown has to close the host without taking down the plug-in's tool window and the docking area, which later tests still use. So it detaches the owned forms and unparents the docking area before `Close`.

The tests should pin down these points:
- Drop to floor goes through the Edit menu's drop-to-floor submenu. The first entry drops the pivot to 0, and the second puts the box bottom on the floor at 1 (within a tolerance). Undo returns the tree to 5.
- For the load case: save a scene with one tree, load it, and assert no group is current. Select the loaded group, Ctrl-click in the add context, and check that the loaded group has two instances while the old group still has one.
- For reselection: put a tree at 50,0, set select mode, deselect and reselect the group, then Ctrl-click at 150,100. Exactly that tree should be selected.